The Modbus slave mapping code in HwUtils no longer builds against the shared BACnet object type enumeration. It still uses the old member names with the OBJECT_ prefix, such as OBJECT_ANALOG_INPUT, OBJECT_BINARY_VALUE, OBJECT_MULTI_STATE_OUTPUT and OBJECT_SCHEDULE, and those names do not exist in the enumeration the rest of the code now uses. The code that sorts an object type into holding register, coil or schedule, and the code that maps an ID marker to a type, should use the current names. The mapping itself must stay exactly as it is, so Modbus register tables come out unchanged.

The function that classifies a BACnet_Object_Type as DpktTyp switches over type names that the current BACnet_Object_Type no longer declares. Analog input, output and value plus OBJECT_LOOP become Holding. Binary and multi-state input, output and value plus OBJECT_LGLOOP, OBJECT_MINIPID and OBJECT_MLGLOOP become Coil. OBJECT_SCHEDULE becomes Zeitprogramm. The ID-marker mapping sets OBJECT_ANALOG_VALUE for KENNER_ASTERMINAL. Other code in HwUtils already switches on BINARY_INPUT and SCHEDULE, so this file is out of step with the enum everyone else uses.

I rename each case to its current member: ANALOG_INPUT/OUTPUT/VALUE, BINARY_INPUT/OUTPUT/VALUE, MULTISTATE_INPUT/OUTPUT/VALUE and SCHEDULE. The special objects keep their names. The enum is also gaining OBJECT_LOOP = 12, SCHEDULE = 17, OBJECT_LGLOOP = 405, OBJECT_MINIPID = 406 and OBJECT_MLGLOOP = 407, so those case labels resolve as written. I could add the old OBJECT_* names to the enum as aliases instead. That would keep two spellings alive, though, and the sibling files are moving to the plain names, so renaming at the use sites is cleaner.

The risk is the numeric values. The trailing comments (= 0, = 1, = 2, = 3, = 4, = 5, = 13, = 14, = 19) record what each case meant. I still need to confirm that the current ANALOG_*, BINARY_* and MULTISTATE_* members carry those same values, and that SCHEDULE's value of 17 matches what the old schedule name meant. Otherwise the classification would quietly shift. OBJECT_LOOP = 12 is worth a glance too, because loop objects need their own value in the enumeration. Two case labels with the same value in one switch would not compile, so a clean build at least rules out overlaps within these switches.

The ExtendedDpkt-style switch elsewhere in HwUtils has the same stale names and needs the same renaming. Its now-unused usings can go as well. A test should call the classification for every listed type and check that it returns Holding, Coil or Zeitprogramm as today, and that any other type, such as SCHEDULE_COMMAND, still returns UNDEF. It should also check that KENNER_ASTERMINAL still maps to ANALOG_VALUE.